Under Mono, the main menu's sidebar toggle misbehaves. The collapse button ends up covered by the MDI client area. After expanding, the sidebar panel can stay invisible even though its width is set. The button and sidebar should appear and toggle on Mono as they do on Windows.

At load, after the database check, FRM_menu collapses the sidebar. It sets FlowLayoutPanel1.Width to 0, moves CMD_Ocultar to Left 0 and sets its text to ">". On Mono the MDI client area is stacked above the sidebar controls, so the button ends up hidden. Pulling CMD_Ocultar to the front right after the missing-database branch fixes that without changing the layout. When the button's text is ">", the click handler widens the panel to 39. But Mono leaves a control that was first shown at width 0 unmapped, so the panel never appears. A Hide then Show right after the width change forces it to be mapped. I prefer that over restructuring the layout or docking, which would touch Windows behaviour too.

The collapse branch for "<" needs no change, since it only shrinks the panel. A test should open the menu through My.Forms, click CMD_Ocultar and assert that the panel is visible with width 39, the button's Left is 39 and its text is "<". Then it should click again and check that everything is restored.